The notes/attributes form for the Solid Edge add-in has three faults. Pasting clipboard text into a note cell only changes the grid, so the pasted value never reaches the model's attribute. The form throws when no document is open while it checks whether the list matches the active document. The occurrence and feature collections it holds are not dependably released or cleared when the list is reloaded or the form closes. Pasted notes should be saved to the attribute, the form should tolerate having no active document, and stale COM references should not linger.

Right now the paste handler writes Clipboard.GetText() straight into DgvListaAppunti at rowEdit and COLONNA_EDIT, and its own comment says nothing goes to the model. A user who pastes therefore sees a changed note that is never stored. I want paste to follow the same path as an edit. I record the old value in NotaValore and the clipboard text in NotaNewValore, read the attribute index from column 0 of the row, and call AssegnaValoreAttributo. The cell is updated only when that call returns true, so a failed write leaves the grid matching the model. The alternative is to set the cell and let a cell-changed event do the write, but that would depend on event wiring I still need to check, so the direct call is clearer.

The check that compares TexPercorso.Text with the FullName of ActiveDocument casts ActiveDocument without testing it first. With no document open, reading FullName throws. If ActiveDocument is null, I treat the list as stale and reload it through RicaricaAttributi. RicaricaAttributi itself probably has to cope with there being no document, and I still need to confirm that.

The cleanup routine already releases Se_Features, but it never sets Se_Occurrences or Se_Features to null, so a later release could act on a dead wrapper. The reload routine only nulls the document references, so the earlier collections are dropped without ever being released. In both places I release Se_Occurrences and Se_Features when they are non-null and then set both fields to null. A test should check three things: a paste reaches the attribute, a paste leaves the cell unchanged when the write fails, and the form works with no active document.